When a customer is looked up by email or scan code instead of by ID, the returned customer has CustomerID 0, so callers cannot go on to update or link that record. The lookup should return the real ID of the row it found. The file also has to build against the current namespaces and enum names.

In the customer lookup, after GetSingleRow returns custRow, the code sets custDS.CustomerID from the customerID parameter that was passed in. That is fine for a lookup by ID. For a lookup by email or scan code, though, the parameter is 0, and the comment above the assignment says so. Every other field is already read from custRow, so the fix is to read the ID from custRow["customerID"] with Convert.ToInt32 as well. The other option, making each caller look the ID up again, would be wasteful and easy to forget. customerID is the table key, so it should not be DBNull. That differs from DOB and companyID, which the nearby comment warns about.

Alongside this, the using directives for DatabaseManager.SQL, LobbyCentral.License and LobbyCentral.Common get dropped, and LobbyCentral.Common is dropped in other files too, so that namespace is probably going away. WriteCustomer's default status changes from CustomerStatus.Current to CustomerStatus.Active, which is probably the enum's current member name. That should still be confirmed. A test should look a customer up by email and by scan code and assert that the returned CustomerID matches the stored row and is not 0.